The autosampler's load and unload operations can report success even when the autosampler move itself fails. Today a load from an empty tray position, or an unload whose move is refused, still comes back as success whenever the lid or park step that follows succeeds. Callers need these operations to report failure whenever the pan move fails, for sample and reference alike, so they don't carry on as if a pan is in place.

In the autosampler node, LoadSample, LoadReference, UnloadSample and UnloadReference each send the move command and log a debug message if it fails. Then they send the lid or park command and return only that second command's result. The move outcome is therefore lost: a failed move followed by a successful lid action reads as success. I'll record whether the move succeeded before issuing the lid command, and return that AND the lid result. I'll still send the lid or park step after a failed move rather than returning early, so the hardware is left in the same lid state as before. In the two unload paths, when closeLid is false, I'll skip closing the lid and return the move result directly, so that call also reflects the move.

The existing test checked that the pan at place 500 stayed empty after loading from position 8. I'll rename it and make it assert that LoadSample(8) and LoadReference(9) both return false. It should also check that places 500 and 501 stay at zero and that the load-sample move failure is still logged. Then I'll load real pans from positions 5 and 6 and refill those source slots, so the unloads' moves are probably refused. The test should assert that both unloads return false and that the 20 and 25 mg pans remain at 500 and 501.